Under Mono, validating a form or clearing its errors can hang. The checks that walk a container's controls recursively never finish once an ErrorProvider has been queried, so the user is stuck at submit. Validation and error clearing should finish, visit each real control once, and treat the provider's own icon windows as not being form controls.

ValidateControls and RemoveExistingErrors both walk container.Controls live, querying errorProvider for each child and then recursing into it. Under Mono, asking the ErrorProvider about a control appears to add an icon window to that control's parent. That means the collection grows while I iterate it, and the walk never terminates. The icon windows are also not controls anyone means to validate. I want a snapshot of the children, taken before iterating, that leaves out anything whose type is nested inside ErrorProvider. Checking DeclaringType avoids naming Mono's internal icon class. Copying into an array fixes the growth during the loop. I'll make the helper public so other validators can share it.

The registration form has its own ValidateControls that walks control.Controls the same way, so it should call the same helper. Other similar loops probably need the same look. A test should check that both methods finish on a nested panel with several controls that have errors set. It should also check that ValidateControls still returns false on the first error it finds, while RemoveExistingErrors clears every control.